Three test classes each repeat the same web-player start: a fresh temp directory for prefs and config, the webplayer path, and nine positional arguments. This boilerplate is noisy and easy to get wrong. Tests should start the player in one short, readable call that only states what differs.

Right now PlayerTests, OfflineTests and OnlineTests each create a temp subdirectory and call Player.Start with the webplayer root, prefs.txt and config.txt in that directory, 10001, a token, a room, a signup address and two booleans. The only real differences are the offline flag and, in the online tests, the signup port, token and room. Each file imports System.IO just for this. I'll put one helper on the shared Game test class, next to Centre and Boot, that takes offline first. Signup, token and room are optional with the current values as defaults ("127.0.0.1:1", "token", 1). That lets the offline and basic tests pass just the flag, and the online setup pass its own values.

The helper still needs a fresh temp directory on every call, so PlayerPrefs and config never leak between runs. The 10001 and the final false stay fixed inside it, because no caller changes them. Each test file then drops its System.IO using. The tests should behave exactly as before: the signup-screen quit test, the offline hand-to-result run and the online server connection should all still pass unchanged.